The UI flow tests repeat themselves and still leave gaps. The marketplace buy and the building speed-up are each checked in a standalone test here and again in the longer flow tests, so every change to those flows means editing two places. Meanwhile the task speed-up check only confirms that the XP bar appears and that soft currency rises. It does not check what the buy charges, the XP it grants, the task's state afterwards, the HUD, repeated starts, or a refused speed-up. I want one place per flow, and a task speed-up test that pins all of these down.

Right now this file has a standalone test for the marketplace woodpile buy, which reads the price from the cell, clicks it, confirms the edit bar and checks entity count and soft currency. It has another standalone test that taps the cottage, closes SpeedUp, tries the buy with zero hard currency to reach NotEnough, then pays. A third, QuestLogFromTheHudOpensAQuestsObjectivesAndGoesBack, opens the quest log and steps through it. The first two overlap with the longer flow tests in the other test file, which already build a cottage, tap it for its speed-up, and buy and place a woodpile.

The overlap is the real problem. Each of these flows is set up twice, and the two copies have started to drift apart. I'd rather fold the extra checks into the flow tests, where the state is already built up. That means adding the cell's displayed cost, the before and after woodpile count, and the Marketplace-to-EntityEdit handover to the buy section. The close, NotEnough and pay steps go into the cottage speed-up section. Once that is done, the two standalone tests here can go. The quest log test goes too. Before dropping it, I still need to check where the quest log's objective and back navigation are exercised, so nothing silently loses coverage.

The test that drags the rose bake task onto its drop target is thin after the drop. After the buy, it only waits for CharacterXPBarScreen and for soft to reach soft + 20. Once SpeedUp shows, I'll take the TaskModule and assert that ActiveTasks contains task_bnb_rose_bake. I'll wait for the task's scalar to reach TaskItem.TaskState.Running, and assert that StartTask on it returns false, so a running task cannot be started twice. I'll capture hard and xp into the test's existing locals right before the buy, so earlier steps in the test can't skew the deltas.

After the buy, hard must drop by exactly 1 and xp must rise by 10, and the task's scalar must be Close. ActiveTasks must no longer hold the task. I'll also wait until the HUD's soft_currency_text matches Soft, because the model updating while the HUD lags is a failure players would actually see. Exceptions must stay empty.

The last edge case is the server side. A task that is no longer running should refuse a speed-up. I'll send a PlayerTaskSpeedUpCommand through IServerAPI.Sync directly, since the UI won't offer that button on a closed task. Then I'll wait up to 10 for a nonzero status and assert 1001. Hard must still be hard - 1, so the refusal charges nothing. A failed command counts as a desync, so the error window should come up. I'll accept either ui_error_window or its (Clone) instance name, since I'm not sure how the prefab instance gets named. This check goes after the exceptions assertion, because the desync path may itself log.

The other file needs Princess.Game.UX for HUD, so it can wait on Screen<HUD>().Visible after closing menus. Its close and no steps should wait up to 300 for the exit animation rather than using a fixed frame count. After the buy, it should assert EntityEdit is gone, the state is HomeState and the HUD is visible, which is what the removed AssertBackHome calls used to cover. Its no-longer-used drag helper can go as well.